Compound wall specs are saved one field per comma. If a user names a compound wall, or one of the walls it is built from, with a comma or a double quote in it, the saved list no longer reads back correctly. The name gets cut at the comma, the fields after it shift, and the wall it refers to can't be found or lands in the wrong place. Any name a user can type should survive a save and reload unchanged, and each compound wall should come back with the same walls in the same slots.

Right now the compound wall list is read four lines per entry. The first line holds the name and the mode, the second holds the first face, the third holds the brace/earthen-wall kind and its name, and the fourth holds the second face. Each line goes through a plain `tString.Split(',')`. On save, each name is written straight out with a comma after it. Nothing protects a comma or quote inside a name. So "利用者複合壁,2" would be read back as the name "利用者複合壁", and the next field would be taken as the mode. A referenced mud wall whose name has a comma would be looked up by only the part before the comma. `words[1]` is what gets passed to constructors like `new BraceSpec(words[1])`, so that lookup is only as good as the split.

The mud wall list file has the same weakness. Its loader and `saveList` are getting a quoting helper and a quote-aware splitter. Compound entries refer to mud walls, braces and faces by name, so the two files need to agree on one encoding. I'll call `MudWallSpec.csvField` and `MudWallSpec.splitCsv` from here rather than write a second pair of helpers. Keeping one implementation means a name written by either file is read back the same way. The helpers are `internal static`, so they can be reached from this class.

The encoding leaves ordinary names untouched. A name is wrapped in quotes only if it contains a comma or a double quote, and any inner quote is doubled. Existing saved files with plain names still load the same way. The splitter counts a quote as opening a field only when the field is still empty, so a stray quote in the middle of an unquoted name stays a literal character. Inside a quoted field, a doubled quote becomes one quote. Each written line still ends with a trailing comma, which gives one empty last field, as `Split` did before. The code only reads indices 0 and 1, so that empty field doesn't matter. The kind labels such as "外壁" and "筋かい" are fixed text without commas, so they need no quoting. On every read of the four lines per entry, and on every name write in all three wall slots, I'll swap `Split(',')` for `splitCsv` and wrap the name in `csvField`. The mode number is written as-is.

The brace and face spec classes probably have their own list files with the same raw comma handling. I should check whether their names can hold a comma too, because a compound entry can only resolve a name that its own list saved intact.

The test should round-trip the data. It adds a mud wall whose name holds both a comma and quotes, plus a compound wall named with a comma that uses that mud wall in the middle slot, with nulls in the face slots. After a reload, the saved entries should match what was there before. The compound wall's list should then resolve to an empty slot, the mud wall under its full name, and another empty slot. This confirms that the name, the mode and the slot positions all survive.